The default adapter transform config is one shared static instance. Callers that change its folders, files, parallelism or fetch size therefore change it for every later caller, and settings from one run carry over into the next. Each use should begin from a clean copy of the defaults.

Right now NormDocAdapterTransformConfig_General is a static readonly field, so there is only ever one AdapterTransformConfig object. Readonly keeps the reference from being reassigned, but it does nothing to stop the object itself from being mutated. In the TORLENO code, the method that reads the TORLENO default when it gets no config text assigns InputFolder, InputFiles, OutputFolder, TransParallelOptions and the fetch size directly on it. Those values then persist into later calls. I could have callers clone the object, but every call site would have to remember to do that. Making the member an expression-bodied property that builds a new instance on each read fixes every caller in one place. I'll do the same in the TORLENO NormAdapterTransformConfig and update the doc comments on both.

There is a cost. Any code that compares references, or that expects its edits to the default to stick, will now see a different object on each read, so I still need to check the other usages. While in that method, I'll also have TransParallelOptions take inputParallelOptions rather than outGoingFileCountInBatch. A test should read the property twice, change the first copy, and assert that the second still holds "Auto" and the original defaults.